The names of the print document types and the multisplit parameters are inconsistent and unclear. Some are written in all caps, one is singular in one place and plural in another, and names like Bill, None, Pay and Ask are vague. Give them clear, consistent names throughout the front-end business logic so that print counters and the multisplit modes are easier to read and maintain.

Here, when the activity log is written for a function key, the print counter is read through GetPrintCounter using PrintDocTypeHelper.GetPrintDocType(PrintDocType.Bill, transaction). The PrintDocType enum is being renamed. Bill becomes TransactionBill, None becomes Undefined, and the EXPENSENOTE/ExpensesNote spellings become ExpenseNote. This call site has to follow, or it won't compile. The counter is still read for the same document, the transaction bill, so the logged number should not change. Keeping an alias for the old names would leave the mixed naming in place, so I'm renaming every call site instead.

Elsewhere, PrintDocumentAt and FiscalReceipt become TransactionBill and Receipt. Whether those were real aliases, or whether this changes which counter gets bumped, still needs a look. The multisplit parameters also move from Ask, Pay, ByPosition and Dynamic to ChooseAction, ProcessClosing, Suspend and SuspendAndPreprint. ProcessMultisplit casts the parameter to MultiSplitModes, so the numeric values must stay aligned. Translations via TrlEnum probably need new keys. A test should check that the logged print counter and the template chosen for each doc type are the same as before.